When a power container sets itself up in the editor, its tag, source type and subcomponents get clashing slot indices. The tag and source type share the same one, and the first components reuse indices meant for those fields. Every entry should get a distinct index so editor initialization can tell them apart.

In the editor-setup method of PowerContainer, each optional piece gets an integer index along with powerArgs. mPCTargetFilter gets -1, and mPCTag and mSourceType both get 1. Each element of components gets its raw loop position i, so component 1 overlaps with the value mPCTag and mSourceType use. Whatever InitializeInEditor does with that number probably expects it to identify one slot. Duplicates would make two entries look like the same one, or lead one's setup to overwrite another's.

I'll give mPCTag 0 so it no longer matches mSourceType. I'll shift each component's index by a fixed offset so components start past the indices the named fields hold. Renumbering the named fields instead would still leave component indices starting at 0. Hunks of the method I haven't looked at may assign further indices, so I need to check that the offset clears all of them. Anything already stored under the old indices may also need a look. A test should build a container with a tag, a source type and several components, then check that every index passed is distinct. The short-circuiting on dirty stays as it is.